The debugger's memory viewer no longer fits the emulator core it runs against. It still reads the machine through an old host object: old names for the breakpoint tables, the debug flag, the source-line tables, the CPU's RAM and register-pair accessors, the keyboard and mouse state, and the display size. The viewer therefore cannot see the machine it is meant to show. It should read and change the same CPU, breakpoint, source and input state the rest of the emulator uses, and behave as it does now: run and stop, stepping, hex editing, source view, and register-pair dumps.

The viewer reaches the machine state through a `Host` name. Run and stop set `Host.running` and `Host.debugging`. Breakpoints are cleared through `Host.breakpoints`, `readBreakpoints`, `writeBreakpoints` and `physicalBreakpoints`. The source view takes `Host.sourceSlots` and `Host.sourceFiles`. Modifier keys come from `Host.testerKeys`, the mouse from `Host.mouseX`, `mouseY` and `mouseClicked`, and the screen size from `Host.display.GetWidth()` and `GetHeight()`. The emulator state now lives in the static class `App.Core.Emulator`, and its members have other names. The cleanest fix is to bind `Host` to that class with a using alias at the top of the file. That keeps the many `Host.` references as they are, and the disassembler file already works this way. Only the members that really differ need renaming.

The mapping follows the new class. `readBreakpoints` and `writeBreakpoints` become `breakReads` and `breakWrites`. `recordTable` becomes `asmLabels`, `debugging` becomes `IsDebug`, and `memoryViewer` becomes `engine`. `sourceLineAddresses` becomes `asmLabelsLines`, `sourceSlots` becomes `asmLines`, and `sourceFiles` becomes `breakpointtext`. On the CPU, the `ram` field becomes `memory`. `BC()`, `DE()` and `HL()` become `GetBC()`, `GetDE()` and `GetHL()`, and `IX()` and `IY()` become the fields `IXValue` and `IYValue`. `Slot` exposes `address`, `file` and `line` instead of the capitalised names. The source key is still built as the file index shifted left by 22, combined with the line number, and the line index is still `line - 1`.

Input is not part of the emulator class. Keys move to `AppState.KeyStates`, with the same indices. Indices 1 and 2 mean shift, 3 and 4 ctrl, 5 and 6 alt, and 49 is used for Shift+Enter. The number-key slot lookup clears a key's entry after reading it, and that consuming behaviour has to stay. The mouse moves to `AppState.MouseX`, `MouseY` and `MouseLeft`. A click is still consumed by setting `MouseLeft` to 0 when it starts hex editing. A click outside the byte area still ends editing.

For the screen size I use `VideoMemory.ActiveOptions`. `LayoutPanels` already used it, while the pixel bounds check, the narrow-font cutoff at 710, the 768-height preview check and the mouse cursor clamp went through `Host.display`. Routing all of them through one source removes a second notion of screen size. The bounds check's comment already warns that its bounds and the stride have to agree. The accessors there are `FrameCount()` and `FrameIndex()`. Their names are unclear for width and height, so I need to confirm they return the pixel dimensions. If they don't, the font, preview and bounds decisions will quietly change.

Some parts must stay as they are. The physical-dump paths index `cpu.memory` directly and clamp the address at 2097152. The logical paths go through the CPU read path. The register-pair address resolution keeps its rules: BC for opcodes 2 and 10, DE for 18 and 26, HL for the CB-prefixed (HL) forms, and IX or IY plus a signed displacement for the 221 and 253 prefixes. Other files that still use the old host names probably need the same alias, and that needs checking across the project.

Tests should pin down these behaviours:
- Resuming sets `IsDebug` to false, and stopping sets it to true and resets `cursorAddress`.
- Breakpoint initialisation zeroes all four tables.
- With IX = 0x8000 and a displacement byte of 0xFE, the resolved address is 0x7FFE.
- The source view finds the right file and line from `asmLines`.
- Hex edits in physical mode write to `cpu.memory`.
- A number-key press is consumed after it is read.